The shared text helpers have nothing that measures a name's display width or cleans free text a player types before it goes to the server. ASCII characters should count half as wide as other characters such as Chinese. Characters the server splits strings on must be neutralised, and line breaks and other control characters dropped. The new cross-server screens need all three.

Today the Common class has only helpers like the game-time Tick. It has nothing for text a player enters or for names that must fit a fixed width. The new cross-server screens probably need to limit names and declarations by width and to send text through the server's delimited strings. So I want three small static helpers. The first is a width count: chars below 128 count 0.5 and everything else 1, so "Army" is 2 and eight Chinese characters are 8. The second replaces each of ';', ',', '#', '%' and '|' with '_', so user text cannot break the split format. The third strips everything in the Unicode \p{C} category, which covers newlines, tabs and other control characters.

I use a regex character class rather than chained Replace calls. It keeps the delimiter list in one place. Emoji surrogate pairs are two chars and each counts 1 here. They also fall under \p{C} as surrogates, so the stripping helper removes them too. That is acceptable for names, but I note it. Null input throws in all three, so callers must pass strings. A test should pin down the half and full weights, each delimiter becoming '_', and line breaks disappearing. The places that should call these helpers still need a look.